The room-based value readers in the scanning engine are hard to read. Each one stores the room it looks up under a different made-up name, such as roomAreaed, roomPerimetered, roomUniqueIded or roomVolumed, even though every one of them holds the same kind of thing: a room. The name and abbreviation readers also keep a temporary just to lower-case and return it. I want these readers to read the same way so the real differences between them stand out: which room lookup they use and which property they read. Scan results must not change.

Each reader in this file follows the same pattern. It checks Parameters.ParameterName against a key from RoomSupport.roomAvailableKeys. It fetches a room for the element through one of the RoomSupport lookups: GetUnifiedRoomForElement, GetAssociatedToRoomForElement, GetAssociatedFromRoomForElement or GetAssociatedRoomForElement. It then takes one thing from that room: the name with the number stripped, the abbreviation, Number, Area, Perimeter, UniqueId or Volume. It writes that into strCheckValue inside a try whose catch leaves the empty string in place. The name and abbreviation readers then assign strCheckValue.ToLower() to valToCompare and return it.

The local variable names add nothing and get in the way. roomAnyName, roomToName, roomFromName and roomExplicitName at least hint at the lookup, but the method call on the same line already says that more precisely. The ones built from the property, like roomNumbered and roomAreaed, read as if they held a transformed value when they hold the room object itself. A reader looking across the methods sees names that differ and may suspect the values differ too. They don't. I will call the variable room everywhere, so the call on the right and the member read on the next line carry the meaning.

I considered more descriptive names per branch, such as toRoom and fromRoom in the name reader. That would keep some of the current variety without gaining clarity, since the Get...ForElement call already names the side. I also considered a shared helper that does the lookup and the key comparison. That would touch the control flow and the exception handling, which is more than this cleanup needs. So I will only rename, and inline valToCompare into a direct return of strCheckValue.ToLower(). The temporary and the stray blank line after it serve no purpose.

The one thing to check is scope. In the name reader, room is declared in the first if block and again in each else-if branch. C# rejects a local that shadows one in an enclosing scope, so I need to confirm each declaration sits in its own sibling block, not inside a block that already declares room. The indentation around the else-if chain is uneven, so I will make sure it compiles instead of trusting the layout. Every other method has a single declaration.

Behaviour must stay identical. The lookup calls, stripNumberFromName, GetRoomAbbreviation, revealNewlinesFriendly and the Math.Round calls with Settings.Default.GlobalRoundingValue stay exactly as they are. So do the catch blocks that swallow a null room. Names and abbreviations are still lower-cased. Number, unique ID, area, perimeter and volume are still returned as read. The existing comments still describe the code accurately, so they can stay. Nothing outside these readers needs to change, because no signatures change.

Tests should lock in the current results, not the naming. For each key, including the to-room, from-room and explicit-room variants, a fixture room should produce the same strCheckValue as before. A mixed-case name like "Office 101" should come back as the stripped, lower-cased name, and abbreviations should be lower-cased too. An element with no room should give an empty string for every reader. Area, perimeter and volume should round with the shared precision setting. Running these tests before and after the rename gives a direct before-and-after check.